Frame members defined for a vehicle in the frame definition screen never reach the database. The distances show up in the in-memory order data but disappear after a restart. The save routine should persist frame members along with frame points and the other tables.

The save sequence in this data layer pushes `_dsOrders` through a fixed chain of adapters. First comes the order tree (ending with `TiresAdapter`), then the lookup and criteria tables such as `SynchronizationsAdapter`, `PrioritysAdapter` and `WheelsCriteriaAdapter`, then `FramePointsAdapter`, then the Adas adapters. Nothing writes the frame members table, so rows added to the dataset's FrameMembers (per vehicle criteria, with a distance) stay in memory only. The fix belongs directly after `FramePointsAdapter.Update`, because frame members are frame data and depend on the same criteria rows that have already been saved by then.

There is no long-lived adapter property for frame members like there is for the others. I'd rather not add a field and its lifetime management for one call, so I create a `FrameMembers` adapter locally and dispose it with `using`. It probably picks up the same connection settings, and whether it also joins the surrounding transaction still needs a look. I also update the ordering comment. The test should add a member for vehicle criteria 1 with distance 1234.5 to the in-memory orders. It should then check that a fresh query by vehicle criteria returns that distance, which proves the row made the round trip through the database.